The filter bar's clear, load and save controls are unclear to users. They are icon-only toolstrip buttons, and their meaning shows only as hover text. People miss them or mix them up, especially the funnel icons. Related toolbars elsewhere in the app are getting visible captions, and the row-delete buttons on filter tokens are moving from an image to a plain glyph. The filter bar should match. Users should see clear, short captions for clearing conditions, loading a saved filter and saving the current one, with a longer explanation still available on hover. Existing behaviour must stay as it is.

Right now the filter control's edit panel docks a ToolStrip, toolStrip1, to the right. It has three ToolStripButtons, tsbClear, tsbLoad and tsbSave, each set to DisplayStyle.Image. Their images are funnel_delete, funnel_preferences and disk_blue from the resources. The only textual hint is the Text property, which a toolstrip in image mode shows as a tooltip. The strip is 79 pixels wide and 24 high, with the grip hidden and overflow off. The code-behind refers to tsbSave and tsbLoad in the property that toggles save/load visibility and in ResetSaveButtons. It also wires tsbClear_Click, tsbLoad_Click and tsbSave_Click.

The problem is discoverability. Two funnel icons sit next to each other, and nothing names them until you hover. The other toolbars in this pass are keeping their toolstrips. There I drop the image-only display style, give each button a short visible caption, and move the long wording into ToolTipText. I could do the same here: drop DisplayStyle.Image, set short Text and ToolTipText. But this strip lives inside a 30-pixel-high panel that also holds the field combo, the and/or selector and the token area. A toolstrip with image-and-text buttons would grow unpredictably and would keep drawing in the toolstrip renderer style next to ordinary buttons like btnAdd. So I'm replacing the strip with three plain Buttons docked right, which fit with btnAdd and the rest of the panel.

The new buttons are btnClear ("Очистить", 70 wide), btnLoad ("Загр.", 60) and btnSave ("Сохр.", 60). All are 24 high and sit at y=2 like the old strip. The longer explanations move to the form's existing toolTip1: "Удалить все условия", "Загрузить сохраненный фильтр" and "Сохранить фильтр под именем". I'm dropping the images. Captions alone keep the buttons compact, and the token delete buttons are moving to text too. Tab indices run 5, 6, 7 for clear, load, save.

Docking order needs care. With DockStyle.Right, the control added to Controls first gets docked last, so it ends up further left. The intended left-to-right order is clear, load, save, the same as the strip. So I add btnClear, then btnLoad, then btnSave to pnlEdit.Controls, where toolStrip1 used to be. That puts save at the far right (x=705) and clear at x=575. The total width grows from 79 to 190 pixels. The remaining content in the 767-wide control should still fit, but it needs a look at narrow widths. With toolStrip1 gone, its SuspendLayout/ResumeLayout/PerformLayout calls go too, as do the field declarations.

In the code-behind, the handlers are renamed to btnClear_Click, btnLoad_Click and btnSave_Click, with the same bodies. Clear still acts only when _builder is set. Load still raises LoadFilterSettings, and save still checks for tokens. The visibility property now reads and writes btnSave.Visible and btnLoad.Visible. ResetSaveButtons still enables btnSave only when there is a builder with at least one token. One edge case: when save/load are hidden, only btnClear remains docked right, and the dock layout should simply collapse. Another: the old image resources may now be unused by this control, so it's probably worth checking whether anything else still references them before anyone prunes them.

To verify, I'd pin down a few behaviours. With the save/load visibility property off, both btnSave and btnLoad are hidden, and the property reads back false. With no tokens, btnSave is disabled, and adding a token enables it. Clicking btnLoad raises LoadFilterSettings exactly once. Clicking btnClear with no builder does nothing and doesn't throw. A visual check should confirm the three buttons appear as clear, load, save from left to right, with their tooltips, and don't overlap the and/or selector.